In the battle room stamp chat, a stamp balloon from a user who no longer has a seat stays on screen at its old position. The balloon's index still falls within the seat count, so it is never hidden. Balloons from users without a seat should be hidden and released, so stale stamps don't linger.

Right now the refresh loop goes over every balloon_ entry that has a FromUserId of zero or more. It looks for that user in userIdxs, skipping negative entries, and moves the balloon to node_[j] when it finds a match. After that, the only cleanup check is whether the balloon's own index i is at or beyond userIdxs.Length. If a user leaves, or is missing from userIdxs, their balloon at a low index never matches and never fails the index check. It is neither repositioned nor hidden, so it sits at its last position.

I'll record whether the inner search found a seat. Then I'll hide and deallocate when there is no seat or when the index bound is exceeded. I'm keeping the existing index check rather than replacing it, because it may still matter when the seat count shrinks. Balloons with a negative FromUserId are untouched. A test should give a balloon a FromUserId that is absent from userIdxs, at an index below its length, and check that hide and deallocate run. A test should also check that a seated balloon below that bound is only repositioned.